In UIGateImageChange, the field `lastLevelStarCount` does not hold a star count. It holds the number of the level before the current gate. The misleading name makes the unlock check hard to read and easy to misuse. The field should be named for what it holds, with no change in behaviour.

In Start, the field is set to `currentGateNum - 1`, or to `gateImageNum * 10 + currentGateNum - 1` when a gate image offset applies. The result is the previous level's number. The unlock check later builds the key "Level_" plus that number and passes it to `GetSaveData.LevelStar`, which returns the real star count into a local `savedStarCount`. So the value is a level index, and calling it a star count sits badly next to the `_savedStarCount` field and the local that actually holds stars. I'll rename it to `previousLevel` and update both assignments and the lookup. It's a private field, so no other code should reference it. UIGateMove has a field with the same misleading name, so I'll rename it there too to keep the two consistent.

This is a pure rename. The arithmetic, the `currentGateNum > 1` guard, the save key format and the `>= 1` threshold all stay the same. There's no new logic to test. It's enough that the project compiles and that a gate still lights up when the previous level has at least one saved star.